Listing news by category crashes instead of failing quietly when the backend calls come back empty or fail. On the home listing, a missing layout-instance result throws. For other categories, a failed node lookup throws instead of falling back to listing by category name. News search also breaks when the user types a double quote or a backslash. The quote ends the search phrase early and the query to the search engine is wrong. What's wanted: these paths should return nothing, or fall back, rather than throw. A typed quote should stay part of the phrase being searched.

In GetByCategory the home branch reads layoutInstances.response.docs directly. If the Solr call returns null, or returns a result with no response, that dereference throws before BuildIdsForSolrQuery or OrderNewsByLayoutInstanceIdsResult ever runs. The other branch has the same problem with nodePropertiesResult.response. Worse, node comes from FirstOrDefault, so it can be null, and then node.IsDiagrammable throws. The existing comment even admits this. I'll null-propagate through both chains. For the node test I'll compare against true, so a missing node takes the category-name path, which already exists for nodes that can't be laid out. I could return early instead, but falling back keeps the listing useful. The tests expect GetByCategory to give null for both the home id and a plain category when the backend is down. I still need to check that the helpers cope with null asset ids and null news, which they probably do since they already take nullable input.

SearchNews wraps the text in quotes to make a phrase, and it URL-escapes the text. URL escaping doesn't protect against Solr's own syntax, though, so a typed quote closes the phrase. I'll escape backslashes first and then quotes, using Solr backslash escaping, before Uri.EscapeDataString. The order matters: doing quotes first would double the backslashes that quote escaping adds. A full Solr special-character escape isn't needed here, because inside a phrase only the quote and the backslash matter.

Related changes elsewhere make the theme service, registration and Post tolerate failures in the same way. The tests should check that searching "gana el \"clásico" returns only item 102, and that the failure cases give null rather than throwing.